After saving a cost unit, the groups grid still lets the user edit a group cell as if the groups were loaded, even though the saved grid no longer has its group list. Once saved, choosing a group should require loading the groups again, and the new choice should then be stored normally on the next save.

In the save path, once the grid's contents are written back, VCostUnit sets mGridSaved to true and mGridHasGroups to false, but mGridEditable keeps whatever value it had. So after a save the grid probably still counts as editable while it has no groups behind it, and starting an edit in a group column can open a combo with nothing valid to choose from. The cleanest fix is to reset mGridEditable to false at that same point, alongside the other two flags. That makes a saved grid read-only again until the user explicitly presses Load groups. I prefer this to guarding the editor separately, because it keeps the grid's state flags consistent.

The existing test already saves K1 with G1 and G3, so I extend it from there. First, BeginEdit on row 1, cell 1 must yield a null ComboEditor. Then clicking LoadGroupsButton and choosing a group must work, and a second SaveAction must store just G1. That confirms editing is re-enabled only through the load and that the round trip still persists.